When the report tables are exported, the unit code and school-category code are read by evaluating the same "selected setting, or else the global setting" fallback twice. This duplication should go, so the two values clearly come from one resolved setting and stay consistent.

Right now the export method computes `viewModel.SelectedSettingItem ?? JTableContext.Instance.Setting` once to get `DWDM` and again to get `XXLBDM`. It is the same expression written twice. That makes the intent harder to read, and it leaves room for the two reads to disagree if the selected item or the global setting changes between them, or if someone later edits only one copy of the fallback. I resolve the setting once into a local `JTableSetting` variable and read both fields from it. The type is probably what both operands already share, but I still need to confirm that the static type of `SelectedSettingItem` and of `JTableContext.Instance.Setting` really is `JTableSetting`.

Behaviour otherwise stays the same. If both operands are null, the current code throws on the first field access. With the change it still throws, now on `dwSetting.DWDM`. A test should check that when a setting is selected, its `DWDM` and `XXLBDM` are the ones used for the exported tables, and that the global setting's values are used when nothing is selected.